Several local variables in this file are named `len` even though they hold a character position. They store the result of `LastIndexOf("/")` when a report link is turned into an .rdl file name, and of `IndexOf("--> ")` when a tree node's status prefix is stripped. Reading "len" as a length invites off-by-one mistakes in code that already adds offsets to it. I want these names to say what the values are, with behaviour left exactly as it is. This is part of a wider cleanup of misleading local names in the tool.

In four places the code stores a string index in a variable called `len`. The first is in the link-to-rdl derivation. There it takes `LastIndexOf("/")`, maps -1 to 0 and otherwise adds one, then takes `Substring` from that point and appends ".rdl". The other three are in the tree-node status handling. There `IndexOf("--> ")` locates the prefix, and when it is found, `Remove(0, len + "--> ".Length)` strips everything up to and including the arrow. This happens before a new status is inserted, and also when the previous node's font and colour are restored. In every case the value is a position, not a length. The name makes expressions like `len + "--> ".Length` read like summing two lengths, which is misleading.

I'm renaming each of these to `pos` and changing nothing else. The -1 checks, the increment, and the `Substring` and `Remove` arguments all stay the same, so the output strings are identical. I considered pulling the repeated prefix-stripping into a helper, since the same three lines appear three times. I'm keeping this change to a pure rename so it is trivially reviewable, and it matches the renames being made in the other file (`serVer` to `instanceName`, `instancename` to `servicePath`). Each `len` is declared in its own block, so the new `pos` names don't collide with one another. I still need to check that no other `pos` is already declared in those enclosing scopes.

Nothing else has to change. A quick check is enough to confirm behaviour is preserved. "/Sales/Monthly" and "Monthly" should both still yield "Monthly.rdl". A node text with an arrow prefix should have it stripped, and one without should be left untouched.